Renaming images with a prefix that contains an invalid path character currently makes the rename action fail with an exception. The user should instead get a clear error dialog naming the bad character, and no rename should happen. The application should keep running normally.

In the rename handler, after the dialog returns a prefix, the code loops over Path.GetInvalidPathChars(). When viewModel.Prefix contains one of them, it throws InvalidArgumentException with the formatted _0IsAnInvalidCharacterForAFilename message. Whether anything up the call chain catches that exception and shows it nicely still needs a look. Either way, a throw is the wrong tool for a plain input-validation failure in a UI action. I'll show the same formatted message through UIView.ShowMessageBox, use Resources.Error as the caption with OK and an Error icon, then return before Database.RenameImages is called.

I'll keep the existing behaviour that only path-invalid characters are checked, as the comment says. File-name-only characters like '?' still pass, and widening that check is a separate decision. The first offending character found is the one reported. A test should confirm that a prefix containing an invalid path character shows the message, leaves the images untouched, and throws no exception. It should also confirm that a valid prefix still reaches RenameImages.